Wave spawning in the level batch system misbehaves in several linked ways. Monsters that load asynchronously can get another monster's patrol radius, patrol points and index. A flock counts as finished loading as soon as its first monster arrives. Percentage-kill triggers can fire early, using the previous wave's total or a flock count that includes monsters never spawned. A following trigger at index 0 is never scheduled. Resetting leaves stale state behind, and the boss-visibility callback can be called after it has been disposed. Waves should spawn, count and chain reliably, including across level resets.

The spawn loop in CreateBatchesObjectInner walks the flock's monsters and, for each EXPORT_MONSTER_BIRTH_ALWAYS entry, calls LevelObjectMgr.Instance.CreateMonsterAsync with a callback that calls creatOk(monster, i). That lambda captures the loop's i, and creatOk reads the outer monsterInfo variable. Both are shared across iterations and are read only when the load completes, usually after the loop has moved on. So each monster probably receives the last entry's patrol radius and patrol points, and an index that may be out of range. I want the callback to capture a per-iteration copy of the index. creatOk should then look the entry up itself through flock.Monster[idx], rather than rely on the shared monsterInfo.

The same callback sets m_listAllMonsterLoadingStateDict[nFlockID] to false on the first successful load, so the flock looks loaded while the rest are still loading. I will keep a pending counter, raised before each request and lowered at the top of each callback, and a loopDone flag. The flag is cleared on the last callback when pending reaches zero and the loop has finished. It is also cleared straight after the loop if nothing is outstanding. That covers loads that finish during the loop, and flocks where no monster is ALWAYS-born. Loads that return null, or arrive after the level left the image map, still lower pending. So the flag cannot stay stuck.

Counting is wrong in two places. The completion action passes flock.MonsterCount, which includes monsters that are never requested. I will pass the number of requests actually made instead. It still does not wait for in-flight loads, and the comment should say so. Also, between dispatching a wave and that callback, m_curBatchMonsterCount still holds the previous wave's total. The percentage check in the trigger logic divides by it, and it would divide by zero for an empty wave. I will set the count to -1 before spawning, and have the percent check return false while it is negative. An empty wave is treated as ratio 0 rather than dividing.

The timed-trigger path and the MONSTER_DIE_ALL_ELAPSE_SEC path both test nextIndex > 0 after GetNextTrigger. That treats index 0 as "no next trigger". GetNextTrigger probably returns a negative value when nothing follows, so the tests should be >= 0; I still need to confirm that in its body. On the same theme, onTimer_Update should bail out while m_CurBatchTriggerIndex is negative, since before any trigger has run there is no current flock to check.

Reset needs to put m_nTriggerCount back to -1 and clear m_listAliveMonsterGO, alongside the dictionaries it already clears. Otherwise item-drop indices, and the alive tracking that reads that list, carry over into the next run. In creatOk, OnCheckBossAnimFunc is disposed but left assigned. The null check guarding it would then let a later monster invoke a disposed function, so it must be set to null after Dispose.

A test should create a flock of several ALWAYS-born monsters with distinct patrol data, and complete their loads out of order. It then checks that each monster gets its own radius, points and item-drop index. It checks that the loading flag clears only after the last load, and that the reported total equals the requested count. It should confirm that a percent trigger does not fire before the total arrives, or on stale data. It should confirm that a timed trigger whose successor is index 0 schedules it. Finally it should confirm that a reset followed by a replay starts with fresh trigger counts.